Tests can currently send any wired message, such as GUIManager OnRevive, to its object even when no button for it is visible. The harness should only accept taps on buttons actually on screen, so tests catch unreachable actions. The store test should prove that reviving is impossible there and that revives stay untouched.

Today the host's Do looks the target up with GameObject.Find and checks GameScene.IsButton against a fixed table of "object message..." strings. Any message in that table passes, whatever panel is active. So a test in the store could fire GUIManager OnRevive and never notice that no revive button exists there. I'm replacing the table with buttons registered as the scene builds them. Each button records its GameObject and the messages a tap sends. Tap accepts a message only if an active button sends it, and then sends all that button's messages. Otherwise the error reads "no button on the screen sends X to Y".

Because of this, RunTests has to wait briefly after OnPause before OnHome, since the pause panel needs to be up first. In the store test I'll give the player one revive. Then I'll assert that OnRevive is refused with that exact text and that GameData.Instance.revive stays at 1, alongside the unchanged coins.